The kernel32 `LoadLibrary` import asks the runtime to capture the Win32 last-error code after every call. This code appears not to need that error value. The declaration should stop requesting it, so it matches the other imports here and carries no capture nobody uses.

Right now `LoadLibrary` is declared with `SetLastError = true`. That makes the marshaller save the thread's last-error value after each call so `Marshal.GetLastWin32Error` can read it later. The pdfium imports next to it (`FPDF_InitLibrary`, `FPDF_LoadDocument`, `GetName`) declare no such capture. I think the failure check on `LoadLibrary` only looks at whether the returned `IntPtr` is zero, though I still need to confirm that. If so, the saved error code is never read, and the flag is just noise that suggests a diagnostic path that doesn't exist. Dropping the flag is the smallest fix. Adding a `GetLastWin32Error` report would change behaviour this task doesn't ask for.

The risk is a caller that does read `Marshal.GetLastWin32Error` after `LoadLibrary`. Without the flag, that value could be stale and misleading. So before changing the declaration, I need to search the project for such reads. If one exists, that read has to change too.

A test should check that pdfium still loads and initialises when the library is present. It should also check that a missing or unloadable library is still detected through the zero handle, without depending on any error code.